The two bot tester tests each spell out the same setup and teardown on their own. Each one taps to keep the game's reconnect dialog shut and hooks a collector onto Unity's log. Each creates the BotTester root with a bot count and, when it finishes, unhooks the log, destroys the root and turns error display back on. The copies have already drifted apart: the comment explaining the tap appears in only one of them. I want the shared bot-running scaffolding written once, so that each test holds only what it is actually checking. Behaviour and assertions should stay exactly as they are.

Today each bot tester test builds its own scaffolding. It taps via _game.Do("tap"), creates a List<string> log and subscribes an Application.LogCallback to Application.logMessageReceived. It creates a "BotTester" root through Authoring.Create, sets "_environmentsCount" on a new botTester.TMain and activates the root. The happy-path test wraps its assertions in try/finally, which unsubscribes the collector, destroys the root and resets App.instance().showErrors to true. The registration-failure test also swaps the server's "dm_rdist" action for one that returns a Pack with putInt(1). It has a single try/finally that restores that action along with the same cleanup. Apart from that swap, the only differences are the bot count and what each test asserts.

I'm pulling this into a private RunBots(int count, Action<List<string>> check). It does the tap, the log hook and the root creation, then runs the check inside try, with the shared cleanup in finally. Passing the assertions in as a delegate fits better than splitting into setup and teardown helpers, because teardown then stays tied to setup by try/finally and a test cannot forget it. Making the helper an IDisposable fixture would also work. That would still need each test to hold the log and a using block, though, and a lambda is lighter for two call sites.

The ordering in the failure test needs care. The server action must be swapped before the bots start, because registration may begin as soon as the root is active. So the swap stays outside, ahead of the RunBots call. The restore of "dm_rdist" moves into the test's own outer try/finally around RunBots. Cleanup then nests: RunBots' finally unhooks the log and destroys the root first, and the outer finally restores the registration handler. That is the reverse of the setup order, which is what I want. The tap also moves to after the swap, where before it came first. A tap should not depend on the server's action table, so I expect no difference, but it is worth noting.

Both callers need reshaping. The happy-path body becomes RunBots(2, log => …) with its StepUntil wait for " 0 left" or "onFail!!!" unchanged. It keeps the tally check over the last three entries: WIN, LOSE, DRAW summing to 2. The failure test becomes RunBots(1, …) with its wait for "delted 1 environments, 0 left" within 10 and its Contains("onFail!!!"). The tap's comment moves into the helper so it covers both tests.

No new test is needed. The two existing tests should still pass unchanged, and that pins the refactor down. Beyond that, a failing assertion inside the check must still unhook the log and destroy the root, and the finally guarantees it. In the failure test the original "dm_rdist" must be restored even when RunBots throws, so a later test in the fixture gets normal registration.